There is no test proving that setting RTS by hand, or switching RS485 mode, actually reaches the serial driver. If RTS changes fail to reach the line, or if a manual RTS change does not hand RTS control back from the kernel, users get silent misbehaviour. We need a test that pins this down against a real peer.

The existing tests open a ComPort against a SerialPeer, but none of them checks the RTS line end to end. I want a test that watches the other side of the link. With RS485Mode on, RTS should go low, and the port should show up as Cts false. Turning RS485Mode off should bring Cts back to true. That tells me the mode change really drives the line and does not just change a property.

The harder case is the mix of settings. When HardwareFlowControl.UseRts is on, the driver should report crtscts through peer.Stty(). If I then set port.Rts = false by hand, the kernel must stop managing RTS: stty should show -crtscts and the line should actually drop. I match " crtscts" with a leading space on purpose, so that "-crtscts" does not satisfy the first check. I am only adding the test. If it fails, the behaviour in ComPort still needs a look.